The client's socket listener assumes every read from the server holds exactly one whole message, but TCP gives no such promise. The server writes its JSON messages back to back with nothing between them. When one message arrives split over two reads, or two messages arrive in one read, the client loses them or misreads them. In test worlds the client relies on the server's job_completed message to update its seed, so a lost message leaves the seed stale. Each message the server sends should be heard exactly once and whole, however the reads happen to fall. This includes messages whose string values contain braces.

As far as I can tell, the adapter's read loop takes whatever bytes one read returns, decodes them and treats that text as a single JSON message. It then finds the handler for its "type" and pushes a callback onto HandlersQueue, which the main menu later drains with Pop. That works only when the server's writes and the client's reads happen to line up. With messages concatenated back to back, a half message fails to parse and the other half is then garbage. Two messages in one read are probably parsed as one, or not at all.

I will keep a buffer of pending text across reads and cut out each complete top-level object as soon as its closing brace arrives. I count brace depth only outside string literals, and I track quotes and backslash escapes. A naive split on "}{" is tempting because nothing separates messages, but it breaks as soon as a value contains those characters. That is why the test sends a value of exactly "}{" and checks that it comes through intact. Bytes should go through a decoder that keeps state between reads, so that a multibyte character split across reads is not mangled. Leftover text stays buffered for the next read.

HandlersQueue is filled on the socket's read thread and drained on the main thread. Pushing and popping now take a lock on the queue, so MainChrom's Pop has to lock as well. The test should run a real loopback listener and check that the subscribe message is sent. It then writes one message across two writes, with the second write also carrying a complete second message. It waits until two callbacks are queued and checks the last parameter's "n" value. Afterwards it clears the adapter's static fields before closing the server, so the last read ends quietly and later tests start clean.